When the interview edits an already-open return, the steps that choose its tax processor again, rebuild its forms and reset the window title live inside the interview handling. They belong with the main window's return management, kept in one place, with behaviour unchanged.

Today, at the end of the interview handling, when the return is not new and returnsMgr.taxProcessor is not null, the code calls TaxProcessorFromFile for CurrentReturnId, then CreateReturnUI and SetTitle(NG.ReturnName). The processor has to be chosen again because the interview may have changed the province. These are steps about the open return, not about the interview. The main window is already split into partial files with partial method declarations, such as FileClosed and ReturnActivated. So I will declare one more partial method in that list and implement it next to FileClosed, rather than leave the steps inline or add a public helper.

The null check on taxProcessor moves into the new method as an early return. The call site then only tests !newReturn, so the behaviour stays the same. A partial method with no implementation compiles to nothing, so the implementation has to exist, or the reprocessing would silently stop. A test should confirm three things. After an interview that changes the province of an existing return, the processor is replaced and the forms are rebuilt. When the processor is null, nothing happens. The new-return path does not reprocess.